Several tool-editing controls set their label text by passing bare numbers (202, 136, 94, 211, and others) to the language lookup. Those numbers say nothing about which string they fetch, and they are repeated across many controls. The controls should look up their tool labels by meaningful names instead. The labels shown to users must stay exactly the same.

Right now `InitLanguage` in this control calls `Languages.GetString` with `StringTypes.LABELS`, `LabelTypes.TOOL` and a raw integer for each label. It uses 202 for tip radius, 136 for inscribed diameter, 94 for thickness and 211 for back relief. Only the trailing comments say what each number means. The same numbers appear in several sibling controls, some of which call through the fully qualified `ToolManager.Lang.Languages`. A typo in any one of them would quietly show the wrong text, and renumbering the string table would mean hunting down every copy.

I'm replacing the literals with members of a `Languages.ToolLabels` enum: `TipRad`, `InscribedCircle`, `Thickness` and `BackRelief`. I cast them to `int` so `GetString` keeps its current signature and the other callers keep working. I'm not adding an enum overload, because that would grow the API for no real gain. The important edge case is that each member's value must equal the old number exactly, or the labels change. The comments stay for readability. The sibling controls get the same treatment, including their other labels like `TipWidth`, `InsertWidth`, `Length1` (an unclear name), `FaceAngle` and `TipLength`. A test should check that each `ToolLabels` member used here maps to its former number.